The driver's codes for messages exchanged between windows carry arbitrary numbers in the 1001–1005 range. The AFC window, check_15 and other windows write different literal numbers for the same messages, so notices sent through these names never match what the receivers expect. These codes should use the numbers the other windows use. CONTROL_ACTION should also stop sharing 10020 with unrelated messages.

Today the inter-window part of the enum assigns cRecord1DataExlRclbk, cCommand1RclbkInputKanalActiv, cStartAfterLabelWarningFirstClbk, COMMAND_PERIOD_TIME_INWIN00 and COMMAND_CLOSE_INWIN32 the values 1001 to 1005. Those look like placeholders. afc_t, Oscil_IN1 and 011 Main_Check write literals for the same things: 1 for the log line under 10001, 77 for generator set under 111, 100 for the range re-check under 10001, 45 for the ADC2 data request under 80, and 76 for generator 2 finished under 171. A message sent with the enum never equals a literal compared on the other side. I could rewrite every literal to use the enum, but those windows live in other assemblies and already agree with one another. Moving the five values to 1, 77, 100, 45 and 76 is the smaller change, and I will note the group and command beside each one. COMMAND_ROLLBACK_ATTENUATOR_INWIN00 and the other members at 31, 33 and 34 stay as they are.

CONTROL_ACTION currently holds 10020. The manual-mode ADC1 ClientMessage and Mult_IN_1_F's PR_AR_APNCH are moving from that placeholder to 121. As far as I can tell, no window reads CONTROL_ACTION, so I will give it a distinct value, 10029, and say so in a comment rather than align it with anything. A test should check that each of the five members equals its literal. It should also check that CONTROL_ACTION no longer equals 10020 or any number a window listens on.